Under dotnet test, ReportGen cannot find its dtscert Excel templates. It opens them beside the running executable, which is the SDK's test host and not the build folder. Report-generation tests need those templates to be found there, without changing how the application locates them.

ReportGen looks for its templates in the folder of Application.ExecutablePath. When the app runs, that is the build output, so the templates are there. Under dotnet test the executable is the SDK's test host, which lives elsewhere, so any test that reaches report generation cannot open the template. I could change ReportGen to look in AppDomain.CurrentDomain.BaseDirectory. That would mean touching production code only for the tests, and the base directory might behave differently in other hosts. Instead I'll give the test support class a static constructor. It copies every dtscert*.xlt from the build folder into the host's folder, overwriting with true so a stale copy is replaced. It runs once, before any helper such as Field or Call is used.

I'm assuming the test process can write to the host folder, and that the templates are copied to the build output. A report test should then open its template without failing. The LoadCalFile test already relies on these helpers, and it now also checks that a typed IP address survives loading.